When the configurator opens a settings file written before the Timeout setting existed, it upgrades the file so Timeout gets its default, but the saved TCP ports are wiped in the process. Users who upgrade lose their port list and TCP setup without any warning. Opening an older settings file should add the Timeout default and leave every saved port exactly as it was.

The load routine sets refreshing and then reads the Server table first: SqlServer, Ipc, Encrypt and Timeout go into fields and controls. Only after that does it clear lstPorts and Ports and refill them from the Ports table, turning on chkTCP if any port is present. As the new comment puts it, there is a save in the Server handling that adds the missing Timeout. That save runs while Ports is still empty, so it probably writes an empty port list, and the later port read then finds nothing to load. The simplest fix is to move the Ports block ahead of the Server block. Then the in-memory list is already filled when the upgrade save runs. The alternatives, holding off the save until the end or special-casing Timeout, would touch more code for no gain. The port loop itself stays the same. It still runs inside the refreshing window, so checking chkTCP behaves as before.

The test should build an old-style DataSet by hand. It needs a Server table without a Timeout column and a Ports table holding 8100 and 8200, written with its schema. After opening in the "Stopped" state and reading the file back, the test should check that Timeout is 5 and that the ports are still 8100 and 8200, in that order.